Moving the sync/config folder to a new location does not work well. The copy fails or misbehaves when the destination root folder does not exist yet. After a successful move, the app keeps using the old folder paths for the rest of the session. The move should work for a fresh destination, and the app should switch to the new location immediately.

The copy routine builds the target tree by walking every subdirectory of OLDconfigurePath and creating its counterpart under NewconfigurePath. It never creates NewconfigurePath itself. Directory.CreateDirectory on a nested path would create the parents anyway. But when the old folder has files at its top level and no subfolders, nothing creates the root, and the top-level File.Copy calls have no folder to write into. The fix is to create NewconfigurePath first. Doing this once before the loop is harmless if the folder already exists, because CreateDirectory does nothing then.

Separately, when FileCopyOrMove succeeds, the caller renames the config and rewrites the stored paths. It never updates Constants.FENRODORSYNCFOLDERPATH or Constants.USERFOLDERPATH, so the running process probably keeps pointing at the old location. I'll set both from NewconfigurePath and tempNewconfigurePath inside the success branch, before the config rename.

A test should move a flat folder, with no subdirectories, into a destination that doesn't exist. It should then check that both constants hold the new paths afterwards.